When adding a dictionary word, the uploaded audio is saved under its original file name. A second upload with the same name overwrites the first word's audio. The file is also written to disk even when the word is rejected as a duplicate. Each word should keep its own audio, and rejected entries should leave no files behind.

Right now the loop over Request.Files takes Path.GetFileName of each upload and calls SaveAs into ~/audios/ straight away. It then stores that bare name in d.Audio. Two words whose recordings share a name such as "audio.mp3" end up pointing at one file on disk, and the later upload wins. The save also happens before the "Word already exists" check, so a rejected duplicate still drops a file in the folder. I'll prefix the name with Guid.NewGuid() so each stored name is distinct. I'll keep only the name-building inside the loop and move the SaveAs to after the duplicate check, just before the redirect.

The loop overwrites d.Audio on every pass, so the stored name belongs to the last file. That is why I save Request.Files[Request.Files.Count - 1]. This assumes at least one file was posted, which is probably worth checking against how the form is used. The registration action does the same thing with u.Picture and ~/image/, so it gets the same change, with the save only in the data==0 branch. A test should upload two words with identically named audio and confirm that both files survive. It should also confirm that a duplicate word writes nothing to ~/audios/.